Several public Spine presentation enums carry duplicate alias members. SpinePresentationChannel has Playback/Body/Animation, Facial, and Direction. SpinePresentationResult has Success. SpineStateTransition has FinishCurrent. SpineOperationPolicy has Default. The operation status enum has Started and Terminal. Callers mix these spellings freely, so the same value reads differently across the codebase. We want each value to have exactly one name and every caller to use it, so the vocabulary stays unambiguous.

Inside the presentation code, the Bind guard only lets animation owners take tracks. It tests the channel against SpinePresentationChannel.Playback and Face. SetTimeScale rejects any writer whose Channel is not Playback, and a FinishCurrentThen play maps to SpineStateTransition.FinishCurrent. All three of these names are aliases that are being dropped. The body channel keeps the name Body, with value 0. The "play after the current entry" transition keeps AfterCurrent, with value 6. So these uses switch to Body and AfterCurrent. Because the aliases share numeric values, behaviour does not change: the track-mask guard, the time-scale ownership check and the queued-transition mapping all compare the same integers as before. I am deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place, and the compiler will flag every remaining use.

Callers elsewhere need the same rename. Animation becomes Body, Facial becomes Face, and Direction becomes Appearance. SpineOperationPolicy.Default becomes Replace, and SpinePresentationResult.Success becomes Accepted. Other uses probably exist in files I haven't checked yet, and a full build should surface them. Any code that serialises or logs these enums by name needs a look, because Enum.ToString on an aliased value could have returned either name. Tests should pin three things. Binding Body or Face with a nonzero trackMask succeeds, while other channels throw ArgumentException. SetTimeScale is accepted only from a Body writer. A FinishCurrentThen play leaves the pending transition at AfterCurrent.